For a PaymentResult, the customer and merchant receipts should carry the same payment slip text. Today each receipt fetches the slip from the printer separately, so the merchant copy can come out different from the customer copy or end up empty.

In the PaymentResult branch, the code calls printer.GetPaymentSlip() twice: once to build response.CustomerReceipt and again to build response.MerchantReceipt. The comment says the customer receipt is used and is not combined, so both receipts are meant to show the same slip. If GetPaymentSlip probably consumes or regenerates the slip, or is costly, the second call may return something else. I will fetch the slip once into a local string and pass that string to GetStringAsReceipt for both receipts. That makes both receipts identical by construction.

I still call GetStringAsReceipt twice rather than sharing one receipt object. Each receipt needs its own ReceiptType, Customer and Merchant, and with a shared object the second assignment would overwrite the first. I should check that GetStringAsReceipt returns a new object on every call. A null or empty slip reaches GetStringAsReceipt exactly as it does today. A test with a fake printer should pin down that GetPaymentSlip is called once, that both receipts hold the same text, and that each keeps its correct ReceiptType.